When the nightmare game-world scene loads, its loading screen does not fade the way the normal game world's does. The loading clock shows nothing for hour 11. The volume fade does not keep its current level where the rest of the loader can read it. All three should behave consistently.

The loader branches on the canvas's load type. PRACTICE and GW both start CoFadeImageOff, but GWNIGHT has no case, so a nightmare load never gets that fade. GWNIGHT should behave exactly like GW, so I am stacking it as a fall-through onto the GW case rather than writing a duplicate branch. The hour switch is similar: HOUR10 and HOUR12 have cases, but HOUR11 has none, so that hour never calls ShowClockSequence. I am adding a case that calls ShowClockSequence(11).

In FadeVolume, curVolume is declared as a local float. The volume it tracks during the fade dies with the coroutine, and anything that reads a class-level curVolume never sees it. I am making it assign to the member instead. That member needs to exist; I still need to check its declaration and who reads it.

Tests should pin three things: a GWNIGHT canvas fades off like a GW canvas, HOUR11 shows the eleventh clock face and plays its chime, and the stored volume tracks the fade.